Camera list, application config and user config are never saved when the main window closes or reloaded when it opens again, so every start begins from defaults. Export, import and key-assignment handling in the file middleware also never runs, because the application's store does not include that middleware. Settings should persist across restarts, and export and import should actually work.

StoreFactory.CreateStore currently builds the Store<State> from only RootReducer.Instance.ReduceState and a fresh State, with no middleware. So even once FileMiddleware's FileIOMiddleware handles MainWindowLoadedAction by loading the camera list, application config and user config, and handles IWindowClosingAction by saving them, none of that code runs. FileMiddleware needs an IContainerRegistry, a file IO service and a camera protocol factory. StoreFactory is already registered as a singleton and resolved by the container, so the simplest route is to take those three through its constructor and pass them on when composing the store. That avoids a static lookup inside the factory. It means registering IFileIO in RegisterTypes, here as FileIO.Instance. Whether ICameraProtocolFactory and IContainerRegistry already resolve from the container still needs a look.

Existing tests call new StoreFactory() and must change to the new signature. They can pass null for the registry and protocol factory as long as only the load and save paths run. A test should dispatch MainWindowLoadedAction on one store, change state, dispatch a window-closing action, and then check that a fresh store restores that state after loading. Because FileIO writes under LocalApplicationData, the tests should redirect that folder to a temporary one, clear the settings files first, and run serially.